The CLI wrappers in Dorrinex.Cli.Anl call into native code through NativeMethods entry points with opaque names such as akz, akq and anh. Reading or reviewing the AddRef/Release pairing or the cost-split lookup means guessing what each call does. The wanted outcome is native entry points whose names say what they do, with no change in behaviour and with the comments kept in step.

This wrapper's constructor gets the cost-split list for the posting through NativeMethods.anh, stores the posting pointer, and calls akz on it only when it is non-null. ReleaseResources calls akq under the same null check and then zeroes m_pTAnlFibuBuchung, so a second release skips the call. The comments explain this pairing, but they can only name akz and akq, so the reader still cannot tell that these are the reference-count acquire and release. I am giving the bindings descriptive names: TObject_AddRef, TObject_Release and AnlFibuBuchungGetKostAufteilungList. I am renaming them rather than putting explanatory comments next to each call site, because the same calls appear across many wrappers. The WG and IAB bookings, the cost-split wrapper, the booking base and the account assignment all use them, and many of them also use getters like amw, amq and apd.

The rename has to cover the NativeMethods declarations and every call site, or the build breaks, and also every comment that mentions an old name. Other files need the same edits. Nothing else changes: the null checks, the order of calls and the zeroing stay exactly as they are. A test should pin down that constructing with a null posting and then releasing twice makes no native calls. It should also check that a non-null posting gets exactly one AddRef and one Release, and that the cost-split list is still read from the posting.